The data-access helper has two copies each of Fill, GetADataString and NonQuery: the original versions that take only SQL text, and overloads that bind values to the statement's "?" marks. The overloads build their commands through a separate private path, so the two can drift apart in timeout, transaction and connection handling, and every fix has to be made twice. I want one implementation per operation that can run with or without bound values. Existing calls that pass only SQL text must keep compiling and behave exactly as they do now.

Right now each operation exists twice. The originals, Fill(string), GetADataString(string) and NonQuery(string), each build their own OdbcCommand inline, set the transaction when myTransaction is not null, and then run the adapter, ExecuteScalar or ExecuteNonQuery. On failure they call ReConnectDS and rethrow. The parameterised overloads repeat the same try/catch, but they get their command from a private CreateCommand helper. That helper sets connection, COMMAND_TIMEOUT and the transaction, then adds each parameter in a loop. Part of the original methods' setup sits in lines I have not re-read closely, so the two paths probably differ in small ways already. Keeping both means any change to command setup has to be made in two places, and it is easy to miss one.

The cleanest fix is to give the original methods a trailing params OdbcParameter[] argument and bind the parameters right after the transaction is assigned, using cmd.Parameters.AddRange. Then the duplicate overloads and CreateCommand can go. I could instead go the other way and keep CreateCommand, routing the originals through it. That would quietly replace whatever setup the originals do with the helper's version, and that is the behaviour change I want to avoid. Extending the originals keeps the existing command construction exactly as it is. Parameterised calls then simply inherit it. I will move the doc comment onto the surviving Fill and say that all three methods bind values to the "?" marks in order.

Compatibility: a call like Fill(sql) binds to the params signature with an empty array, and AddRange on an empty array adds nothing, so the command is the same as before. Calls that already pass parameters resolve to the same method name with the same argument shape, so they need no edits. An explicit null for the array would make AddRange throw. The old loop would also have thrown on null, so callers see no new failure, though the exception type may differ. An OdbcParameter instance can only belong to one collection at a time, so callers must not reuse the same parameter object across commands. That was already true with the old helper.

I need to check that nothing else in the project called CreateCommand. It is private, so only this class matters, and after the change no remaining member should reference it. I also want to confirm no caller used named arguments or reflection against the old overloads. Because the parameter names stay as QueryStr, strSql and sqlStr, named-argument calls probably still bind.

A test should pin down three things. A plain-text query returns the same result as before. A query with several "?" marks gets its values in the order given. Both forms pick up the active transaction when myTransaction is set. It is also worth checking that a failing statement still triggers ReConnectDS and rethrows for the parameterised form, since that path now goes through the original methods.